Two small glitches on the level select screen. When the player changes level, the pointer slides to the new level's marker without the pulled-back pose it should have while moving. Camera zooms also ignore the duration they are asked for and always last the scroll speed. The zoom should honour the requested time so zoom animations can be tuned on their own.

In the zoom routine, the requested `time` is ignored. Both the `Invoke("ZoomComplete", ...)` delay and the iTween `ValueTo` "time" entry use `scrollSpeed`. Every zoom therefore runs at scroll pace, whatever the caller passes. The fix is to use `time` in both places so they stay in step. If only the tween changed, `zooming` would clear at the wrong moment: before the tween ends or after it, which either lets a new zoom overlap or blocks input. I should check that current callers pass sensible durations now that those durations actually take effect.

In the animated level-change branch, the code cancels any LeanTween on `pointer` and then moves it to `levelLocations[currentLevel-1]`, finishing with `ScrollComplete`. I'll call `PullPointer()` right after the cancel and before the move, so the pointer takes its pulled pose for the trip. I still need to check that `PullPointer` starts no move tween on `pointer`, since that would fight the `move` call that follows. A test should assert that the zoom completes after the given time and that the pointer is pulled during the move.